The blink speed mapping in the code generator returns hard-coded numbers 0 through 4 for the speed names High through Low. Those integer codes should come from the shared script block constants, so the generator cannot drift from the values used elsewhere for the blink operation.

Right now the switch on speedType maps "High", "HighMedium", "Medium", "MediumLow" and "Low" to the literals 0, 1, 2, 3 and 4. Anything else throws InvalidOperationException with "Not a valid speed type". Those numbers carry meaning that probably also shows up wherever blink operations are parsed or emitted. Keeping them as bare literals here means a change to the encoding would silently break generated code. I'll return the matching integer values from ScriptBlockConstants.BlinkOperation (IntHigh, IntHighMedium, IntMedium, IntMediumLow, IntLow). This keeps the switch shape and the string cases as they are. I'm not moving the whole mapping into the constants class, which would be a bigger change.

I still need to confirm that those constant fields exist and are ints, and that their values are 0 through 4 in the same order. Otherwise generated output changes. The default case stays the same. A test should map each of the five names to its expected constant, and check that an unknown string still throws.